When GetObjectListFromSQL cannot get a pooled connection, or a read fails partway and is retried, it misbehaves. A null connection is handed on and later disposed, which throws instead of retrying. A retry also adds the rows already read to the same list, so callers get duplicates. A failed read should recover cleanly and return each row once.

In GetObjectListFromSQL, GetConection returns null when the pool has no free connection, and that null is passed straight to the reader. The first read fails and we land in the retry branch. If mustDisposeConnection is true and attempts remain, the branch calls connection.Dispose() on the null and throws a NullReferenceException before the replacement from DataLayer.GetDataLayer is ever fetched. The finally block has the same problem if we never get a real connection. So both disposals need a null-conditional call. A separate problem: objects keeps whatever rows were read before the failure, and the retry reads them again. I'll clear the list before each retry.

The sibling methods use the same retry pattern, with workingResults and result. They need the same clear and null-safe dispose so they all behave alike. A test should build a layer whose single pooled connection is already held, then check that GetObjectList still returns exactly the expected count. That count covers the null retry path, but not the absence of duplicates.